When a demo account registration fails or is queued, the user has to fill in the whole form again to retry. The service should keep the last submitted form so it can be shown again or sent again unchanged. A retry that creates the account should sign the user in, just as a first attempt does.

Today the demo registration service only exposes RegisterUser. It maps the form to ApiCreateDemoAccountRequestDTO, rejects a zero Income or Wealth, and calls the onboarding endpoint. Nothing keeps the form afterwards, so a failed or queued attempt leaves no way to retry. I will add a _previousForm field and a Submit method that stores the form and then delegates to RegisterUser. Resubmit sends the stored form through Submit again, and GetPreviousForm returns it as a completed Task so it matches the async interface. Keeping the form inside the service means callers do not each have to hold on to it.

RegisterUser stays as it is, so existing callers behave the same. The service interface probably needs the new members. The authenticating wrapper has to forward them and sign in only when the response succeeds and carries both UserName and Password, because a queued account has no credentials yet. Tests should check that Resubmit reuses the exact stored form and that a queued response does not trigger sign-in. What Resubmit does before any Submit still needs a look.